The personal change-password page stores the new password exactly as typed and checks the old one by comparing it directly with the stored value. User add and admin edit are moving to storing hashed passwords. Once they do, this page would reject correct old passwords and write unhashed ones. Self-service password changes should store and check passwords the same way as everywhere else.

Today btnUpdate_Click compares UsersBus.GetUserData.Password.Trim() with the trimmed old-password box using a plain inequality. It then hands the trimmed txtAgainPwd text straight to UsersBus.UpdatePwd. The add-user and edit-user pages, and the test fixture, are switching to UsersBus.HashPassword. After that, the stored value will never equal what the user types, so this page would always show the "原始密码有误" alert. Any password it did save would be raw and would not match how sign-in probably checks it.

I'll verify the old password through UsersBus.CheckPassword(stored, entered) rather than hashing the input and comparing strings. The hash is probably salted, so rehashing would not reproduce the stored string. The new password goes through HashPassword before UpdatePwd. Trimming, the cache removal and the alerts stay the same. Rows still holding unhashed passwords need a look, in case CheckPassword doesn't accept them. A test should pin down three things: after a change, the stored value differs from the new password; sign-in works with it; a wrong old password still gets the alert.